The boot test only proves that the client registers a device, authenticates it, and reaches the main menu. It says nothing about what the locally started server actually answers once the client is signed in. We want the same boot run to also cover a few real server round trips. The hero pool should come back from the shipped data. The alliance request should come back with the player listed as a member. A username/password login should be refused with a clear message, because the shipped data holds no user accounts. That way a regression in the server's shipped data or its replies shows up in the end-to-end test.

Today the boot test starts a server process and calls Boot. Boot builds a ManagerInit object and steps PlayerLoop with 20 ms sleeps until MainMenu.ActiveInstance appears or 30 seconds pass. It then destroys the scene right away and asserts that MainMenu is open. The test checks the validated and authenticated counters and the display name, resets, boots again, and checks that the stored device authenticates. Because Boot destroys the scene immediately, nothing can run after the menu opens. No later server traffic is driven, so the test cannot exercise anything beyond login.

To check real replies, I need to keep the scene alive after the menu opens and keep stepping frames while waiting for asynchronous answers. I'll split the frame loop out of Boot into a RunUntil helper that takes a condition. It keeps the same 30-second cap, the 0.02 step, and the 20 ms sleep. Boot runs it until the main menu is active, asserts the menu is open, and returns the scene instead of destroying it. The caller then decides when to tear down. On the second boot, where nothing further is needed, the scene is destroyed immediately. I considered adding a separate test that boots again, but starting the server and booting is the slow part, so folding the checks into the existing run is cheaper.

After the first boot I'll assert that Account.GetCharacterPool(1) equals 1 and 2 from the shipped data. Then I'll call GameOperations.RequestAllianceData and GameOperations.RequestAuthenticateUser with a made-up email and password. I'll run frames until both Account.Alliance is set and a login failure message has arrived. The failure comes through GameOperations.OnAccountAuthenticationFailed, which passes an AccountServerResponseCode and a string. That means importing the authentication models namespace. The handler has to be unsubscribed in the finally block alongside the existing two, so it cannot leak into other tests.

One edge case: RunUntil returns silently on timeout. The assertions that follow must therefore fail on their own. Account.Alliance.Members would throw if Alliance is still null, and the failure message comparison fails if nothing came back. I also need to destroy the first scene before MainMenu.Hide and Account.Reset. Otherwise two ManagerInit objects would be live during the second boot and could double the validated or authenticated counts.

The test should pin down four things. The first-boot counters stay at (1, 0). The player's AccountID is a key of Account.Alliance.Members. The login failure text is exactly "No user accounts on this server". After the second boot the counters must still read (1, 1), proving that the extra requests trigger no extra validation or authentication events. The server side probably needs matching changes so it answers these requests from its shipped data, and I'll need to look at that.